Collecting cards is being dropped from the game. Right now the save system still reads and writes a "Cards" entry, and progress reset still clears it. The store/briefing menu's Cards screen is also tested as a list of collected card names. Card collection should no longer be saved, restored or reset, and the tests should stop relying on collected cards.

Today Cards keeps a bool array sized by CARD_COUNT, which equals SoldiersGlobalData.MAX_LEVEL_COUNT. CollectCard and ResetCards change that array. SaveSystem calls ResetCards on load, reads bools under cardsKey, replays each true entry through CollectCard, and writes GetAllCards back on save. cardsKey is also in the list of keys that a progress reset clears. In this test class, the save round-trip fills state through a helper that calls ResetCards and then CollectCard(29) when set is true. The test then asserts card 29 is collected and card 0 is not. Once I take CollectCard, ResetCards and CARD_COUNT out of Cards, these calls no longer compile, so I delete them. I keep the dog-tag, item, zombie score and soldier checks exactly as they are.

Cards still needs GetAllCards and GetCardName for the menu, so I size the array directly from MAX_LEVEL_COUNT and don't remove the class. Any "Cards" value already in old saves is simply not read any more. The briefing test should now only check that the Cards screen opens and draws its "MenuCards" text area, not a list of names.